When a chart is closed, the NEMSIS check lists its validation messages. A message that names an element, such as eTimes.13, should also say where that element lives in the chart: the screen path and the field's display name. Today those columns come back without that information, so crews see a raw element number and cannot tell which page or field to fix. The location table already holds this mapping. It should be available to the close-chart check from the moment the program starts, and that should be confirmed by a test.

At start-up, ApplicationController.LoadApplicationData fills OptiMobileContext.Current with a series of tables through ReadTable: the validation rules, TB_VALIDATION_FIELDS for data highlighting, the print/upload validation tables, and then the lookups. The NEMSIS validation location table, TB_NEMSIS_VALIDATION_DATA_LOCATIONS, which maps an element number such as eTimes.13 to a path like "Dispatch -> Times" and a display name like "Date Available", is not among them. The close-chart repository's GetNemsisValidationResults probably looks up each message's element in context.NemsisValidationDataLocations to fill ValidationSummaryRecord.Path and Field. If nothing has loaded that table at start-up, the lookup finds nothing and those columns stay blank.

The fix belongs in LoadApplicationData. I will add one more ReadTable call that assigns context.NemsisValidationDataLocations, next to the TB_VALIDATION_FIELDS read, because it is the same kind of validation metadata. I could load the table lazily inside the repository on first use, but the rest of the application reads its reference tables from the context after start-up. Putting this one there too keeps one place to look and avoids a database read during chart close. Other consumers of that context property, if there are any, should still get a look to confirm they expect a DataTable of this shape.

The test fixture has its own LoadStartTables. It mirrors LoadApplicationData by invoking the private static ReadTable through reflection and assigning the same context properties. It has to assign NemsisValidationDataLocations as well, or the test environment will differ from the real start-up and the new test cannot pass. I will update its summary to mention the validation locations as well.

For the test, I want the real close-chart path, not a mocked repository. I will seed TB_NEMSIS3_DATASET_CONFIG with EMS at 3.4.0, and seed a single location row for eTimes.13. Then I call LoadStartTables, start a chart through the dispatch service, and resolve CloseChartController for that chart. The view model holds WPF types, so I will reach the controller's private _closeChartRepository by reflection. I then call GetNemsisReports, RejectInvalidNemsisConfigurations, and GetNemsisValidationResults in the same order the screen uses. To make the schema produce a message that names eTimes.13, I will write a tiny EMSDataSet.xsd into XSD/3.4.0 that requires that element as a dateTime. The folder has to be deleted in a finally block so it does not leak into other tests. Versions are trimmed before the call, in case the configured version carries padding.

The test should pin down that exactly one result mentions 'eTimes.13'. It should also check that this result's Path is "Dispatch -> Times" and its Field is "Date Available". That ties the message text, the location table and the start-up load together. Other messages from the minimal schema may appear; the test should not care about them, only about the one that names the seeded element.